Exporting the tooth-count change report (frmToothCC) to Excel fails when a list row has fewer cells than there are columns. The 合计 total row is one such row. The export should write every row, leaving missing cells blank, so the workbook ends with the total.

The export loop walks every row of the ListView and, for each row, every column index up to Columns.Count - 1. It reads SubItems(actCol).Text without checking that the subitem exists. The summary row ("合计：", blank, total) has only three subitems, while the header has five columns. So indexing past the end throws, and the export stops partway. The existing guard uses Or, which evaluates both sides, so it could not protect the lookup even if a bounds test were added to it.

I'll put a bounds check first, actCol >= SubItems.Count, and switch to OrElse so the later checks never touch a missing subitem. A short row then gets "" in its remaining cells, which is what a null text already gets. Padding the total row with empty subitems would also work, but guarding the export covers any short row. A test should run the Total view with changes for one worker and export it. It should check that the sheet has the header, the data rows and a last row starting "合计：", "", "6", with no dialog raised.